Several source files carry using directives for namespaces they no longer draw on, including SpaceEngineers.Game world-environment namespaces in a Medieval tools file. The goal is to tidy these directives so each file declares only the imports it actually needs, cutting clutter and stray cross-project references.

The tools file in Medieval.GameSystems.Tools imports SpaceEngineers.Game.WorldEnvironment.Modules, SpaceEngineers.Game.WorldEnvironment.Definitions.Items and Sandbox.Game.WorldEnvironment.Items. As far as I can tell, the body doesn't resolve any type through them. The environment types it uses probably come from Sandbox.Game.WorldEnvironment, its .Definitions and .Modules namespaces, and those stay. The SpaceEngineers ones stand out most, because a Medieval tools class shouldn't be reaching into that game's namespaces. The same cleanup applies elsewhere: one file has unused VRage.Definitions.Components.Character and Sandbox.Definitions.VoxelHand imports, and another has VRage.ObjectBuilders.Definitions.SessionComponents.

I'm removing the directives rather than adding aliases or qualifying names, because nothing should depend on them. The risk is an extension method or type that only resolves through a dropped namespace, so any compile error means that directive has to go back. Removing a namespace cannot make an otherwise unambiguous name ambiguous, because C# using directives only add candidates for name lookup. No behaviour changes. The check is a clean build of every touched file.